In TimerPanel, both AddTimerPanel and AddOverflow hold their freshly instantiated prefab in a local named just `obj`. The name says nothing about which prefab it is. That makes the two near-identical methods harder to read and to tell apart when maintaining the panel layout code. Give these locals descriptive names without changing behaviour.

AddTimerPanel instantiates timerPanelPrefab, reparents it under `parent`, resets localScale to one, then pulls out a TimerComponentPanel, inits it with the timer and adds it to timerPanels. AddOverflow does the same with overflowPanelPrefab, also zeroes localPosition, and stores the TimerOverflowPanel in the overflowPanel field. Both call the GameObject `obj`. Reading the two side by side, it isn't obvious at a glance which object is which. I'll name them after what they are: timerPanelObject and overflowPanelObject. That matches the field and prefab names already used in the class.

This is purely a rename of method-local variables. Nothing outside each method can refer to them, so no other code needs to change. The new names must not collide with existing members. overflowPanel and timerPanels are fields, but the new names differ from both, so there is no shadowing. I'll keep the existing SetParent comment about world transform and scale as it is, since it still applies. I'm also not folding the shared instantiate-and-parent steps into a helper, because that goes beyond a naming cleanup. No behaviour changes, so there's nothing new for a test to pin down. A compile and a quick check that panels still appear under the parent at unit scale is enough.